The main menu's "Sistem Güncelle" and "Sürüm Güncelleme" entries do nothing when clicked. The menu currently opens only forms, and these leaves have no form behind them. Choosing either entry should bring the logged-in company's database up to the program's version. Today users have no way to trigger that update from the menu.

Right now AnaMenuAc looks up the selected node's text in menuFormlari and, if it finds a factory, creates and shows the form. A leaf that has no form is ignored. The update entries are actions, not forms, so they fall through. The update logic itself lives in VersiyonGuncelleIslemleri.sistemGuncelle. That method runs the base tables, the other tables and the functions. It then runs every numbered step above the company's stored VERSIYON.

I could wrap the update in a dummy Form, but that would be a hack. Instead I'll add a second static map, menuIslemleri, from leaf text to an Action. AnaMenuAc checks it after the form lookup, so a leaf can open a form, run an action, or neither. Both menu texts map to the same call, and each invocation creates a fresh instance of VersiyonGuncelleIslemleri. The texts must match the tree nodes exactly, including the Turkish characters. Tests should check that the update brings an old-version company to the current steps.